Valid commodity codes longer than two digits, such as the four-digit "0101", fail the CommodityCode pattern check. Codes of 2, 4, 6 or 8–10 digits should pass, and other lengths should fail, as the property's comment already states. Today valid declarations are rejected.

The CommodityCode property uses the unanchored alternation "\d{2}|\d{4}|\d{6}|\d{8,10}". As I understand RegularExpressionAttribute, it runs a single Regex.Match and then requires that match to start at index 0 and cover the whole value. The engine tries the alternatives from left to right, so "\d{2}" takes the first two characters of "0101". The match then stops at two characters, and the length check fails. Only two-digit codes can pass, which contradicts the summary comment. Reordering the alternatives longest-first would be fragile. Wrapping the group as "^(?:...)$" forces the engine to backtrack until one alternative spans the entire string, and it keeps the list readable.

The same flaw appears wherever this attribute holds a bare alternation. That includes the other CommodityCode copies, CustomsOfficeCode, GoodsTNVEDCode and PortCode, so they all get the same wrapping. Other generated types probably need a search too. A test should confirm that 2, 4, 6, 8, 9 and 10 digits pass, that 5, 7 and 11 digits and non-digit input fail, and that null still passes.